The test SavedSubsetIsInTheNextMetaData saves a new subset built from hardcoded Region elements ("Munich", "Stuttgart") with a literal MasterId. That only works if the test server happens to have those members. The test should build its subset from members the server actually returns, so it stays valid against whatever data the sales-by-region report holds.

Right now the test logs in and constructs a SaveStarLight of type NewSubset. It names it "Southern cities", points DimId at a new DimId with MasterId "Region", and lists two element IDs typed by hand. If the backing model lacks either member, or the dimension is identified differently, the save can fail or behave differently, and the test fails for reasons unrelated to what it checks. That check is that a saved subset's ID and caption show up in the next GetExtendedUserInfosAsync metadata. I want the subset derived from live data. I open the report through OpenSalesByRegion, a helper that probably exists elsewhere in the tests, and check its signature. The DimId comes from StarDataset.RowDimIDs[0], and the elements come from each row's MemIdTupel[0]. That assumes the report has at least one row dimension and non-empty rows, which is worth confirming. I rename the subset "Both halves" and update the Assert.Contains caption to match. The assertion should still pin down both the Ok server result and the matching SubsetID from StringResult.